The app currently lets a config file override where it checks for updates, through an "updateFeedUrl" setting. We want the update feed always derived from the selected API base, so dev and production builds cannot point at a mismatched or stale update source.

Right now App reads a JSON document and picks up "environment", "apiBaseUrl" and an optional "updateFeedUrl". When updateFeedUrl is present and not blank, it wins; otherwise UpdateFeedUrl falls back to apiBase with trailing slashes trimmed plus "/updates/latest.json". The override is what lets the update channel drift from the environment the app talks to, so I drop the local variable, stop reading that property, and always compute the URL from apiBase. I'm not adding validation around the override instead, because any separate value can still disagree with the API.

Config files that still carry "updateFeedUrl" just have it ignored, so parsing doesn't break. The apiBase ternary stays the same, so both explicit apiBaseUrl and the environment defaults still drive the feed. Other places that write or document this setting probably need a look. A test should pin that UpdateFeedUrl equals the trimmed apiBase plus "/updates/latest.json" even when the config supplies updateFeedUrl, including with a trailing slash on apiBaseUrl.